The exception-report UI no longer builds against the current version of the shared platform libraries it depends on. The property-binding helpers it uses to tie exception data to WinForms controls, and some names it relies on such as Clipboard and Action, no longer resolve the way this code expects. The dialogs should compile again and behave as before. The technical-details text and the enabled state of the Copy button and the view-info link must still follow the current exception, and Copy must still put the text on the clipboard.

In this file, the exception-report form pushes ExceptionProperty into controls through FlowInto. It uses WinFormsProperty.Create(lifetime, control, selector) for the technical-details text box, the Copy button's Enabled state and the view-info link's Enabled state. The Copy click handler calls Clipboard.SetText with the cast PersistableExceptionData's TechnicalInformation. The comments say why the null handling matters: the Enabled bindings keep the click handlers from casting a null value. The updated library probably no longer offers the three-argument Create, and Clipboard has probably become ambiguous because another Clipboard type is now in scope. That would explain the compile breaks.

For Create I pass the extra boolean explicitly instead of wrapping the control in a hand-written property. I use false at every call site. I still need to check what the parameter controls and confirm that false matches how these bindings behaved before, so the text and Enabled states still update the same way. For Clipboard I fully qualify it as System.Windows.Forms.Clipboard rather than adding a using alias, which keeps each fix local and obvious. The copy handler's try/catch and the null-to-empty-string mapping for the text box stay as they are.

Related files break the same way and need the same kind of fix. The technical-details window uses the WinFormsProperty constructor and Clipboard. The main report form uses TwoWayBind, PropagateTo and Action, and wraps GetExecutor() in a using that assumes the executor is disposable. I move those to PropertyBinding.CreateBidirectional, FlowInto and System.Action, and dispose the executor only if it implements IDisposable. A test should pin down three things. Setting ExceptionProperty to null empties the text box and disables Copy and the link. Setting it to a PersistableExceptionData shows its TechnicalInformation and enables both.